The shared base for two-dimensional sparse arrays works only with doubles. Its value list, its accumulation buffer, its sparse product, its accumulate-and-scale routine, its element comparisons and its duplicate-merging helpers are all tied to double. We now want float sparse arrays in compressed row and compressed column form. Without a common base, every one of those routines would have to be written a second time for float, and the two copies would drift apart. The float arrays should behave the same as the double ones, and existing double code must keep compiling and behave exactly as it does now.

Today SparseStorage stores its explicit cells in an UnmanagedDoubleList and keeps a SortedDictionary<int, double> for accumulation. It also carries the numeric routines: MultSparse multiplies each stored a(i,k) against row k of b, MultSparseTrans builds a'a or aa', MultAccumSparse does this += alpha*s, and CompareInto and CompareValue fill an IndicatorMatrix. The boi and boj helpers compact sorted index and value buffers. boi sums runs of equal keys. boj keeps the entry with the largest P. Each helper finishes with RemoveRange on its key and value buffers. NewSparse picks CsrDoubleGaussElimination or SparseMatrix4 from storageFormat. None of this depends on double in any real way except through the types.

I will make the base generic as SparseStorage<T, TList>, with T : INumber<T> and TList a disposable IList<T>. The two places that create concrete things become abstract members: NewList for the value list and NewSparse for a result array; the NullValue/IsNull pair becomes T.Zero and T.IsZero. A thin non-generic SparseStorage derives from SparseStorage<double, UnmanagedDoubleList>, so every double class keeps its base name, its constructors and its NewSparse choice. A float base on UnmanagedSingleList supplies CsrSingleGaussElimination and CscSingleGaussElimination. Another option is a second copy of the class specialised for float, but then the product and merge logic would have to be maintained twice. A base that works only on object would lose the arithmetic in MultAccumSparse and MultSparse, so I keep the generic math route.

The generic list is only an IList<T>, so it has no RemoveRange. The helpers always drop a tail: count minus nDup up to the end. I replace RemoveRange with a small Truncate that removes from the end count times. It leaves the same elements as RemoveRange(count - nDup, nDup). The segmented boj also lowers the offsets in K before truncating, and I keep that order. I rename the helpers to SumDuplicates and KeepLastDuplicates, because boi and boj say nothing about what they do. The double subclass keeps boi and boj as forwarders, so the double format classes do not have to change.

The comparisons still take a Func<double, double, bool>, so I convert both operands with double.CreateTruncating. A float converts to double exactly, and a double converts to itself, so comparison results do not change. MultSparse and MultSparseTrans now return ISparseNumArray<T>, which is what NewSparse produces. MultSparseTrans casts to SparseStorage<T, TList>, so every float array has to derive from the float base for that cast to succeed. CscSingleArray probably does, but its transposed rows field needs a look. The base constructors now call the abstract NewList. That is a virtual call during construction, and it is acceptable only because the overrides do nothing except construct a list and touch no derived state. I will keep them that way. The capacity rounding to a multiple of 0x20000 stays as it is.

Other code has to follow. The double subclasses (SparseArrayBase2, SparseArrayBase4) must keep working through the non-generic name. Callers that cast to the plain SparseStorage for MultSparse probably still compile, because the double subclass inherits the generic members. The new float classes need the generic base and the forwarding types, and any call sites that use RemoveRange on val directly still need checking.

Tests should pin down several things. The sum of duplicates should give K {2,5} and V {a+b,c} for K {2,2,5}, for both double and float. Keep-last must keep the largest-P value, and the segmented offsets must come out right. A float sparse product and the a'a/aa' forms should match a dense computation. MultAccumSparse should work for float. Comparisons on a float array should match those on the same double array, including cells that hold negative zero. Finally, the existing double tests must pass unchanged.